The settings loading code casts the interface font size to float, though the value it reads already appears to be a float. Other event handlers have similar needless int casts. These casts add noise and may trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

Today LsngFontSize is set by passing the "Interface font" / "Font size" setting, with a default of "10", through MyORIS_Tools.GetFloatValue and then casting the result to float. The name LsngFontSize suggests a single-precision field, and GetFloatValue probably already returns float, so the cast probably does nothing. I want to confirm the return type before dropping it. If it returned double, removing the cast would stop the code compiling rather than change its behaviour, so the build itself checks this. This matches the companion cleanups that drop (int) around int.Parse results and around e.ColumnIndex.

I only remove the cast. I do not touch the zero check that follows. Its comment says a zero or unreadable size falls back to 10, and that logic stays as it is. The font name and date format reads next to it also stay unchanged. A test should confirm that a stored size such as "12" still yields 12 and that a zero or unparsable value still falls back to 10.